The polling loop hard-codes the EEPROM address 0xd80 in several places: polling radios not yet in the poll list, the random sweep of addresses under 255.255, and the fallback for a focused radio that has no results yet. A bare number hides what is being read and can drift if one copy is edited and the others are not. These calls should refer to the radio's named modem-mode setting, with polling behaviour left exactly as it is.

Today every first-contact poll passes the literal 0xd80 to theParser.sendF8Packet. That covers the else branch for radios missing from the poll list, both random-sweep calls that build an address from DiagParser.addressBytesToInt(255, 255, randomRadioID++), and the ternary that sets tempEep when focusedRadioID is not in resultsMap. The number means the modem-mode EEPROM location, which the Radio class is the natural owner of. I expect Radio already has a MODEM_MODE constant, because nothing else is being edited, but I still need to confirm that it equals 0xd80 and has a type that fits both sendF8Packet's parameter and tempEep. That matters most in the ternary, where its type has to line up with NextAddressToPoll.

I am reusing the constant on Radio rather than adding a private one in this loop, so there is a single source of truth. The change is purely a rename. Nothing about which radios are polled, the order, or the Thread.Sleep(pollInterval) timing changes. The debug line and the comment still contain the text 0xd80. I am leaving them alone for now, but they only stay accurate while the constant keeps that value, so it may be worth deriving the message from the constant later. A test should check that an unknown radio, a random-sweep address, and a focused radio with no results each produce an F8 packet whose address is 0xd80, the same bytes as before.